The two protected tracker helpers on `Entity` that build "ModifyOnAxis" trackers, one for hangers and one for air-con anti-sway brackets, take parameter names that do not match what their derived entity classes probably expect. Those names are `isDisplayCenter`, `isCenter` and `centerPoint`. Callers that pass these arguments by name should be able to use `visible`, `length` and `sizeCenterPoint`. This keeps the entity API naming consistent alongside the PascalCase parts-system accessors being added elsewhere. Tracker behaviour must not change at all.

Today `CreateModifyOnAxisTrackerForHanger` and `CreateModifyOnAxisTrackerForForAirConAntiSwayBracket` take two booleans, `isDisplayCenter` and `isCenter`. Both methods turn them into a `keyCenter` string. It is "Non" when the first is false. When the second is true it is "StaticIsCenter" for the hanger and "True" for the bracket. Otherwise a further branch applies. The hanger variant also takes `centerPoint` and passes it as the last value into the tracker info, after the layout ID, viewport ID and `keyCenter`. The need is purely about names. The signatures should expose `visible`, `length` and `sizeCenterPoint` so that named-argument calls from the entity classes line up. The name `length` for a flag that selects the centre mode is unclear, but I keep it so it matches what the callers use.

I can't solve this with a second overload that has the new names. C# does not tell signatures apart by parameter names, so the two overloads would collide. Renaming the parameters in place is the only option that keeps one method per tracker kind. I only rename the parameters and leave the body's logic as it is. Every comparison and string literal stays the same, and the renamed point is still forwarded in the same position.

Callers that pass arguments by position are unaffected. Any caller that already uses the old names with named arguments will stop compiling. Because both methods are protected, I still need to search the derived entity classes for `isDisplayCenter:`, `isCenter:` and `centerPoint:` and update them. A test should pin down that `keyCenter` is still "Non" when `visible` is false, whatever `length` is. It should check that `length` true still gives "StaticIsCenter" for hangers and "True" for brackets. It should also confirm that `sizeCenterPoint` arrives unchanged in the tracker info.